The test helper that checks a page's chart picture hands back the picture's file path, but nothing needs that value. It should only verify that the page names an image of the right size and fail otherwise. This keeps the test fixture's surface minimal and its intent clear.

AssertPicture finds the img tag with id "Chart" whose src matches the given pattern. It asserts the match succeeded, resolves the file under SiteDirectory after trimming a leading slash, and loads the file into a Bitmap to assert a 300 by 200 size. It then returns that resolved path. The comment calls it "the picture file that the page's img names," which fits a helper that returns something. In practice it is used as an assertion, so the returned string is dead weight and hints at a use that isn't there.

I'll make it return void and drop the return, so the method behaves like the other Assert helpers: check, then throw or pass. Before I do, I still need to check that no caller in the tests uses the returned path, since any such use would stop compiling. The assertions themselves stay as they are. The comment could be reworded to read as a check rather than a getter.